Docker runs put every environment variable on the docker client's command line as NAME=VALUE, so any local user listing processes can read credential values. The values should still reach the container but never appear in the client's arguments, and a test should guard this.

Today ProcessInfoBuilder adds "-e" followed by "Name=Value" for each variable in options.Environment, on the grounds that the docker client's own environment does not reach the container. That is true, but docker also accepts "-e NAME" with no value and copies the value from the client's environment. ApplyEnvironment probably already places the same variables there. So I plan to pass only the name after "-e" and let the value travel through the start info's environment. An env file would also keep values out of the arguments, but it writes them to disk, so I prefer this route. The PYTHONUNBUFFERED detection still works on names, so it does not change.

In the existing Docker test the end-to-end run already proves the value still arrives ("hello from docker True"). I will add a direct check on BuildStartInfo with a Docker runtime and a GREETING variable. It should confirm that no argument contains "GREETING=" and that startInfo.Environment holds "docker". The test needs the TeldaNor.Services.Execution using.